In the function-scripting code, the variable names mislead. The one named scriptObject holds the drop script, and the one named scriptDrops holds the create script. Comments have to warn readers "despite its name", and the drop-then-create order for Add/Modify is easy to get backwards. The names should say what each holds, with no change to behaviour. This belongs to the wider effort to clear up confusing names in the sync tools.

Right now the scripter runs twice on the source function's Urn. The first call has ScriptDrops on and its result goes into scriptObject. ScriptDrops is then turned off, and a second UrnCollection, urns2, feeds the call whose result goes into scriptDrops. For Add or Modify, scriptObject (the drop) is added to tSqlCreateSP and then scriptDrops (the create). Otherwise only the drop goes in. The logic is correct, but the names say the opposite of what the variables hold, and two comments exist only to apologise for that. I'll rename them to dropScripts, createScripts and createUrns, and cut the comments down to the ScriptDrops state that decides each result.

I'm keeping the second UrnCollection and not reusing urns. Changing how EnumScriptWithList is fed is outside a naming cleanup, and a shared collection might behave differently. The rename has to keep every argument pointing at the same value. Drop still comes before create for Add/Modify, and the else branch still adds only the drop script. A test should pin that down: for Add and Modify, tSqlCreateSP holds the drop text followed by the create text, and for any other operation it holds only the drop text. Nothing outside this method uses these locals, so no other code in this file needs to change.